The device connection panel can fail when it updates its status text for a connection state. In the connecting, installing-camera, camera-not-installed and prepared states, the label should name the device chosen in the device combo box. The code assumes the selected entry is always a string, so an entry of any other type breaks the status update instead of showing the device. The status text should show the selected device for whatever entry the combo box holds. The wording and colours of each message should stay as they are.

In the state switch, the four cases that mention the device each cast `deviceNameCombox.SelectedItem` to `string` into a local variable (`currentDeviceName1`, `currentDeviceName2`, `currentDeviceName`, `currentDeviceName3`). They then place that variable in an interpolated message for `statusLabel.Text`. A direct cast like that throws `InvalidCastException` when the selected item is not actually a string. Casting null to string is fine, so the null case is not the trouble. A non-string item is. If the combo box is filled with some device object, or if its contents might change to that, the status update throws before the label, and perhaps later parts of that case, get set.

The fix is to drop the casts and the throwaway locals and interpolate `SelectedItem` directly. String interpolation formats the object through its `ToString`, and it renders null as an empty string. So both a string item and any other item produce text without an exception. I could use `as string` or a null-coalescing fallback instead. But `as string` would quietly turn a non-string item into an empty name, which is worse than showing what the item's `ToString` gives. The four locals also add nothing, and their odd, inconsistent numbering makes the code harder to read.

For a string item the visible output is unchanged, because interpolating the string directly gives the same text as the cast. If the combo box holds a device type, that type probably needs a meaningful `ToString` for the name to read well. That still needs a look, but nothing in this spot has to change for it. A test should set each of the four states with a string item, a non-string item and no selection, and check that no exception is thrown and that the label text and colour match each case.